In the Android screen adapter, the pillarbox branch (when the screen is wider than the design ratio) keeps its camera viewport values in variables named scale, normalizedRatio and normalizedRatio2. These names do not say what the values are, so the black-bar math is hard to read and easy to break. The values should have descriptive names, with behaviour exactly unchanged.

When screenRatio is greater than designRatio, the code computes an integer pixel width as designRatio times Screen.height. It divides that by Screen.width to get a fraction, then takes half of one minus that fraction. Every camera that is not skipped gets the fraction as rect.width and the half-remainder as rect.x, which centres the view between black bars. The variable names hide this. "scale" is really a width in pixels, and "normalizedRatio2" is the x offset. I am renaming them to viewWidth, normalizedWidth and normalizedX. This matches the same cleanup of unclear names elsewhere in the project, such as C becoming MoreGameUtils and t becoming bannerTimer.

This is a pure rename. The int truncation, the float casts and the formula stay the same. The skip logic, clearFlags and backgroundColor are not touched either. The variables are local to this branch, so I expect nothing outside it needs to change. I have not checked the other aspect-ratio branch, and it probably deserves a look for matching names. A test only needs to confirm that the camera rects come out the same as before at a wide resolution.